The science room (Stage04) cannot be started in the scripted player yet. Only the select screen, Stage02 and Stage03 are registered, so nothing can drive the science room's puzzles or confirm it can be cleared. I want Stage04 built and registered like the other two, with its close-ups, the two number locks, the colour lock, the model cabinet and the items all in place. Then a script can play the whole stage to its clear and the run can be checked the same way as the toilet and music room stages.

Today each playable stage has a builder in the Stages class. BuildStage02 and BuildStage03 call Stage<T> with the manager type, the background objects and their children, the close-up objects and their children, any sprite counts, and components to attach with the "Component@object" form. After that they wire up touchables, hide objects that start hidden, and turn off the sprite renderers of hotspot children. The registration list only knows Stage02 and Stage03, so there is no way to reach ScienceRoom at all. That is the whole gap, and the fix is one more builder in the same shape.

I follow the BuildStage03 pattern rather than inventing a different setup, because the helpers already cover everything the science room needs. The background is 理科室 with children 理科室A and 理科室B. The close-up list is long: the three shelves and their parts, the model cabinet, the beakers, the item close-ups, the taped cardboard, and the overhead red beaker view. The number locks 棚Aの鍵 and 棚Cの鍵 get UpShelfNumberLock and the colour lock 棚Bの鍵 gets UpShelfColorLock. Each has wheels 0, 1 and 2, and each wheel needs a ButtonLabel filled by SceneBuilder.Fill. The cabinet gets an Animation and an AddEventSystem. The puzzle logic lives in ScienceRoom_Q01 through Q03, so those go on the room object. The background stirring rod under 理科室A has to be a BgObjEvent touchable. The colour lock's labelcolors must be set explicitly (white, red, blue, green, yellow), and the number locks share a labelsprites count of 10.

Initial visibility is the main edge case. Opened doors and lids, the stirring rod's start pose and the pipette in the overhead view must start hidden, or the first look at the room would show things already opened. The petri-dish spot, the heart and eye positions and the opened cardboard string are hotspots. They keep their GameObjects active but have the renderer turned off. I need to be exact here, because hiding a hotspot outright would make it untappable.

Playing the stage through probably exposes a few things outside the builder. In ScienceRoom the hint check reads "人体模型の鍵使用" where the flag seems to be "人体模型の棚の鍵使用", so the hint logic would misfire; the name needs to match. RemoveUpObj currently destroys the close-up and drops it from upobjs. A stage that removes a close-up and later shows it again would then find nothing. It probably makes more sense to take it out of the opened stack, deactivate it, and re-activate the one underneath. Removing an item should also clear its Session flag, so a reload does not bring back an item that was used. These need checking against the science room flow, not only assumed.

The tests should add Stage04 with tag 理科室 to the play-to-clear theory. That means a Stage04.txt script that reaches StageClear.clearobj and sets 理科室_クリア. Because the close-up and item handling are shared, I also want coverage on existing stages: lock wheels wrapping past 9, a wrong code not opening, and a reload keeping items that were taken but not those already used.